The UI tests find controls inside a list row's container with their own visual-tree walk (a `Within(...)` helper filtered by type), rather than the lookup the app already provides in `Nokia.Media.VideoClient.Extensions`. That means two ways to search the same trees, and the tests can find a different element than the app would. I'd like the row lookup and the series-page episode checks to use the app's existing tree lookup. The checks themselves must not change: the episode title, the thumbnail source, tapping the title to open the production page, and tapping the image to play.

Right now `RowAt` takes the container from `ItemContainerGenerator.ContainerFromIndex` and runs `Within(...)` over it, then uses `OfType<ListItemControl>().SingleOrDefault()`. The series-page test does the same with `Single()` for the episode's `TextBlock` and `ThumbnailControl`, and with `First()` for the `Image` it taps. The app already has `FindFirstElementOrDefault<T>` in its Extensions namespace. I'll import that namespace and call it on the container directly, so the tests use the same descendant lookup as the product code. If nothing else still uses `Within`, it can probably go, but I need to check the rest of the file first.

The semantics are not identical, so I have to look at a few things. `Single()` and `SingleOrDefault()` throw when more than one match exists. The new call returns the first match and says nothing about duplicates. That is fine as long as each row has one `ListItemControl`, one title `TextBlock` and one `ThumbnailControl`. The current assertions use `Single()`, so they would throw if that did not hold. When no match exists, the old code throws from `Single()` with a clear message. Now the null only fails later, as a `NullReferenceException` on `.Text`, `.Source` or `RaiseTap()`. The test still fails, just with a less useful message. For the `Image`, "first" depends on traversal order. I need to confirm that `FindFirstElementOrDefault` walks in the same order as `Within`. If it doesn't, a different image could get the tap. I also need to check whether the search includes the container itself, since `Within` may or may not.

The tests need no new assertions. The existing ones are the check: the episode text equals "Evening News, episode 14", the source ends with "/img/series-news-ep14-320x180.png", tapping the title navigates to "/Pages/ProductionPage.xaml?SeriesPageNavigationEnabled=false", and tapping the image reaches the player. If all of these still pass, the switch keeps the behaviour.